Load section statistics and node statistics expose the same kinds of figures: voltage reports, and for load sections the load served, load not served and the post-startup and outage-only totals. Code that only needs those figures still has to know which concrete class it holds, because nothing lets it reach them through a shared contract. The shared helpers for emptiness checks and HTML formatting also now live under a different grouping, so the old references no longer resolve. These statistics should be usable through common contracts, and the file should build against the reorganised helpers with unchanged output.

LoadSectionStatistics delegates its load figures to `_lsImpl`. It exposes two overloads of TotalLoadServed: one takes a tier and returns a MinMaxMeanMoment, the other returns a Double. It also exposes TotalLoadNotServed, PostStartupLoadServed, PostStartupLoadNotServed and OutagesOnlyLoadNotServed. It has two VoltageReport overloads, and the one taking a SiteRealization just forwards to the one without a site. NodeStatistics has the same pair of VoltageReport overloads. None of these members is bound to an interface today, so a caller that wants "something with a voltage report" or "something with loaded statistics" has no common type to hold.

I'm binding each member explicitly to the interface that declares it. TotalLoadServed in both overloads, and the other four load properties, go to ILoadedStatistics. Both VoltageReport overloads, here and in NodeStatistics, go to IVoltageStatistics. VB needs an Implements clause per member, so the class header also has to list both interfaces. I still need to check whether it already does. I could write an adapter class that wraps these statistics and exposes the interface, but that means another object to build and keep in sync. The members already have the right shape, so implementing directly is simpler. Keeping the VoltageReport overloads Overridable alongside Implements is fine, and subclasses that override VoltageReport keep working through the interface.

The interface declarations have to match exactly. Each of the two overloads for TotalLoadServed and VoltageReport must find a matching signature on the interface. For VoltageReport, the optional parameters `unitSys As Units.Managed.System = Nothing` and `inHTML As Boolean = True` must have the same defaults in IVoltageStatistics, or the compiler rejects the Implements clause. The tier overload returns MinMaxMeanMoment, which is not CLS-compliant and sits inside the BC40027 disable/enable pragmas. The interface probably carries the same warning and needs its own suppression.

The other part is the helper relocation. The emptiness check moves from `Common.Collections.IsNullOrEmpty` to `Common.Collections.UtilFuncs.IsNullOrEmpty`, used in HasDropHistogramData. The HTML helpers Newline, Tab and Bold move from `Util.HTML` to `Util.UtilFuncs.HTML`. The file already calls `UtilFuncs.NaNValueStr` unqualified, so a shorter form might resolve. Still, I'll keep the `Util.` prefix the existing calls use, so the edit only adds the new segment and stays clearly equivalent. The same substitution applies in NodeStatistics. Any other file calling `Util.HTML.*` or the old IsNullOrEmpty probably needs the same treatment, and I should search the project for them.

Behaviour must not shift. VoltageReport still rounds mean, min and max to three decimals. A NaN weighted standard deviation still prints "----" followed by the unit label. The LoadSectionStatistics version still wraps its output in `<html>` when inHTML is true, and the NodeStatistics version does not. HasDropHistogramData still returns False for a null or empty `_dropData`. Otherwise it returns True as soon as one pair has a positive count.

Tests should read each load property through ILoadedStatistics and check it against the direct property. That includes both TotalLoadServed overloads, with the tier one checked for a couple of tiers. Tests should also call both VoltageReport overloads through IVoltageStatistics on a LoadSectionStatistics and a NodeStatistics instance, with inHTML true and false. They should confirm the text matches the direct call, including the "----" case for a NaN deviation, and that the site overload gives the same text as the no-site one. A test should also check that a null `_dropData`, an empty one and one whose counts are all zero give no histogram data.